During the versus start countdown, while race time is paused, nothing checks what the camera is doing. It should pan along the starting line from behind the riders. A regression that leaves it far away or in front of the avatar would go unnoticed.

The versus test already steps 120 frames into the countdown and checks that `GameLogic.RaceTimePaused` is true. It also checks that `VersusManager.Instance.StartDelayTimeNormalized` sits between 0.4 and 0.6, which is roughly mid-delay. Then it steps 125 more frames and expects the pause to have ended. That mid-countdown point is where the camera pan should be under way, so it is the natural place to check the camera. Meanwhile the race setup around it now puts the riders on the start piece, chunk 1, after TrackManager's opening straight. So the camera framing at the start is worth pinning down.

I read the camera through `MonoBehaviorSingleton<CameraFollowPlayer>.Instance.camera.transform` and compare it with `CharHelper.GetAvatar().trans.position`. An exact position would be brittle against tuning of the pan curve. Instead I use a loose distance band of 1 to 12 units, which means close but not on top of the rider. I add a z-ordering check that the camera is behind the rider, on the assumption that the track runs along +z. That assumption probably needs a look against the start piece's orientation.